In the cost-tree calculation, semi-finished items (InvKalaTypeID = 3) get a TotalPrice that does not match their newly calculated material cost. The material cost column updates correctly, but the total is built from the value the row had before the update, so it can be stale, zero or NULL. The total for each semi-finished item should equal its freshly computed material cost plus its labour, overhead and distributed shares.

The procedure fills #ResultTree and rolls costs up the tree. The first pass handles semi-finished rows with no semi-finished children. The later pass handles rows whose children are weighted by Amount over TAmount. Each pass sets MavadPrice from a summed subquery in an OUTER APPLY. In the same UPDATE it sets TotalPrice as MavadPrice plus DastmozdPrice, SarbarPrice and, in the second pass, the distributed sums. In SQL Server every right-hand expression in an UPDATE reads the row's values from before the statement. So TotalPrice adds the old MavadPrice, not the new one. A row that started with NULL MavadPrice gets a NULL total, and any other row gets a total that lags one step behind.

The smallest correct fix is to build TotalPrice from the same expression that feeds MavadPrice, ISNULL(SumMavadPrice, 0). The second pass already does this for the distributed labour and overhead terms, so the result is consistent. I could run a second UPDATE after the first, but that scans the table again for no benefit. Repeating the expression keeps each pass to one statement and makes it clear the total uses the same value that is stored.

The ISNULL matters because OUTER APPLY with SUM returns NULL when a row has no matching material children, so the total needs 0 there. DastmozdPrice and SarbarPrice are still used without ISNULL, and I should check that they cannot be NULL at this point. A test should cover a semi-finished item whose MavadPrice starts as NULL or as some other prior value. After both passes, TotalPrice should equal the new MavadPrice plus labour, overhead and distributed amounts, including in the nested case.